The debugger tool host can show symbol search results and open an SSH console for a remote host, but neither has a tool window hosted by the add-in controller alongside live watch, visual watch, reports and code explorer. The debugger side expects to reach these two windows through the controller, so symbol search results never get a window to appear in, and the SSH console for SSH or SSH-tunnel hosts cannot be opened. Both should open, fill in and activate the same way as the other tool windows so these features work again.

Right now the controller declares a ToolWindowHost2 field for each tool window it owns: visual watch, project reports, code explorer and others. It builds each one during setup with AddWindow(new ToolWindowHost2<...>(toolWindowHost, Package)). The debugger tool host goes through DTEHost.symbolFindResultsWindow in ShowSymbolResults and through DTEHost.sshConsoleWindow in ShowRemoteHostTool. The controller has neither field, so those calls have nothing to resolve to, and the two windows are never created.

I'm adding two fields that follow the existing pattern. The first is a host over SymbolFindResultsWPFControl and SymbolFindResultsToolWindow, keyed by that window's nested ActivationReason. The second is a host over SshChannelToolControl and SSHChannelToolWindow, keyed by SSHConsoleActivationReason. I build both in the same place as the others, through AddWindow. I could instead create the windows lazily inside the debugger tool host, but that would split ownership. Going through AddWindow probably gives them the same registration and disposal as their siblings. The controller needs two extra usings, probably for the SSH and symbol-results types.

Neither call site guards with a null check: symbolFindResultsWindow and sshConsoleWindow are dereferenced directly, unlike liveWatchWindow?. So both hosts must exist as soon as setup finishes. On the debugger side, the calls now go through ShowFor, ActivateWindow and GetControl instead of EnqueueAction, ShowAndRun and CreateWpfElement, and CommandDescriptor becomes an enum inside DebuggerToolHost. Those call sites and the host API they depend on still need a look to make sure they agree. A test should check three things. ShowSymbolResults should clear and refill the results control's Nodes, treating null results as empty. ShowRemoteHostTool should open the console only for SSH or SSHTunnel transports, and should use DoNotActivateIfAlreadyVisible. Other transports should leave the window untouched.